When an outbound task has no linked warehouse task, scanning its packing slip on the Outbound Dispatch Validating form fails. The slip should still be certified, counted in the running total and leave no error message, because dispatch must not depend on a warehouse task existing.

After stamping the slip's OTP_MODIFIED_BY, OTP_MODIFIED_ON and OTP_VERSION, the certify path in OutboundDispatchValidatingForm looks up the warehouse task with First on VOB_OUTBOUND_TASKS_VO1 filtered by TOB_ID. It then passes that TSK_ID to TMT_TASKS.Find and increments TSK_PROGRESS without checking the result. If the outbound task has no matching row in that view, First throws. If the TSK_ID finds nothing, Find returns Nothing and the increment fails. Either way SaveChanges is never reached, so the slip is not certified. I'll select TSK_ID with FirstOrDefault and bump progress only when a task is found. Slip certification is the real work here; warehouse progress is secondary bookkeeping.

The test uses task 1 and slip 801, which probably has no warehouse task in the fixture; I should confirm that. It should assert that no message appears and that LblTotal reads "1 / 2", showing the slip was counted.